The machine client's spin conversion works against the shared NRE model types, not the model the game actually deserializes from the NRE server. As a result, fields the server sends, such as level-up rewards, the forced in-app flag, user experience and some spin-result and start-game details, either have no place to land or never reach the machine's spin response. I want the server's spin answer converted faithfully into the machine's spin response, including when free spins begin around scatters and collapses. Tests should pin this down so regressions in reels, wins, bets, status and free-spin timing are caught.

Today the providers in BRITEVEX.Machines.Networking.Providers import BRITEVEX.Shared.API.Model.GameNRE. The object that comes off the wire, though, is the BRITEVEX.GameNRE.Model type, NreSpinResponse, which has spinResult, features, winType and sharedTokens. It has no rewards and no isForcedInApp. NreUserStatus holds only balanceInCoins. So the conversion and the deserialized answer disagree about which model they use, and several fields the server sends have nowhere to go.

I will point the provider files at BRITEVEX.GameNRE.Model and fill out that model instead of keeping two parallel shapes. NreSpinResponse gains rewards, typed with the existing shared NreSpinRewards, and isForcedInApp. NreUserStatus gains experience and piggyBankBalance. The spin result gains wildIconInfo and lastScatterChoose. The start-game response gains experienceMultiplier and isReplayBonusDrop. Going the other way, making the game deserialize into the shared types, would spread further, and the test project already builds responses from the GameNRE model. After the switch, anything else that references the shared GameNRE types from these providers still needs a look, so that nothing half-migrated is left behind.

The main test has to pin down the mapping end to end. I will build a small JSON spin answer and deserialize it into NreSpinResponse with JsonConvert, exactly as the real flow does, then run it through NreSpinResponseProvider.ConvertObject. The key behaviour is orientation: the server sends viewReels as rows, but the machine reads reels. So [[1,2,3],[4,5,6]] has to come out as three reels, {1,4}, {2,5} and {3,6}. Beyond that I check the following mappings. A win line's lineId becomes LineIndex and its icons become IconsIndexes. The winAmount carries over. Bet id and multiplier value come from the bet objects. Level comes from userLevel, and balance from balanceInCoins. Level-up coins come from rewards.rewardCointAmount; the odd spelling is what the server model uses. "MEGA_WIN" becomes WinType.MegaWin, and isForcedInApp is preserved. AsNre() must return the same raw instance, not a copy, so later code can still reach server-only fields.

The second test covers free-spin timing, which is the subtle part. A scatter whose scatterType is FREE_SPINS must start free spins and must not also be treated as a scatter game, so FreeSpins.IsBegin is true and IsScatter is false. The next spin, with the count down to 9, is not a beginning.

Retriggers are trickier. A retrigger that arrives on a collapsing spin (12 spins, collapsing) should not yet report a beginning. The following non-collapsing spin (15) should. This implies the provider probably keeps state between calls, such as the previous count or whether a collapse is pending. So the test reuses one provider instance across all four conversions rather than creating a new one each time. If that state is wrong, the retrigger banner fires mid-cascade or never fires at all.

The Spin helper keeps the JSON readable by fixing the bet, multiplier, lines, status, level, rewards, win type and forced flag, and injecting only the spin-result fragment that each case varies. The tests need the new usings for BRITEVEX.Machines (for WinType) and for the providers namespace.